Converting a `NativeLayout` into a `NativeLayoutRef<T>` loses information. The fourth spare value (`SpareD`) is never carried over, so a layout converted to a typed reference and back does not match the original. The conversion should keep all four layout values and the flags.

The implicit operator from `NativeLayout` to `NativeLayoutRef<T>` currently passes the data pointer, `SpareA`, `SpareB`, `SpareC` and `Flags` to a constructor. `SpareD` is never read. The reverse operator builds a `NativeLayout` from the byte pointer, four values (`Rows`, `Cols`, `Capacity` and `Offset`) and `Flags`. So a round trip drops whatever `SpareD` held, probably the offset. Depending on which constructor overload the five-argument call resolves to, `Flags` may also be landing in the wrong slot. That still needs a look.

Rather than add another loose-argument overload, I'll pack all four spares into a `PackedLayout<T>` and call the constructor that takes the pointer, the packed layout and the flags. This keeps the four values together in the same type that `PackedRef` exposes. The reverse operator can stay as it is.

A test should convert a `NativeLayout` with distinct, nonzero values in all four spares and in the flags. It should then convert back and check that every field survives, especially `SpareD`/`Offset`.